Job-site tracking keeps running after a worker punches out. When Android restarts the tracking service, the check that decides whether to keep tracking treats a punched-out status as a reason to continue. The worker is then still watched, and can be reported for leaving the site after her shift has ended. Tracking should continue only while the worker is punched in, and for no more than a day after tracking started. A clocked-out worker's tracking record should be dropped and the service should stop. Leaving the perimeter should be reported only for a worker who is still punched in.

The check that decides whether a stored job tracking record is still live asks GetEmployeeClockStatusAsync for the status. It keeps tracking when the status is punched_out, or when it is punched_in and TimeOfTrackingStart plus one day is still in the future. The punched_out branch is the bug. A worker who has clocked out keeps her record, and a restarted sticky service resumes watching her. The comment near it says something vaguer: that any status other than the two checked stops tracking. Separately, the address-changed handler fetches the status when the worker is outside the radius, then calls LeftPerimeterFirstTimeAsync whatever the result, so the fetched value is never used.

I'll narrow the keep-tracking condition to punched_in within a day, and rewrite the comment to say that anything else stops tracking, whether punched out or the default after a failed status call. I'll also guard the leaving report on punched_in. I considered dropping the status fetch in the perimeter path and relying only on the restart check. But a worker can punch out while the service is already running, so the guard at report time is still needed. One consequence needs weighing: a failed status call now ends tracking instead of keeping it. I accept that, since the safer default is to not watch someone whose status is unknown.

The existing test that follows a punch and reports leaving the site now depends on the worker being seen as clocked in. So it has to record a ClockedIn PunchStatusRecord the way the punch screen does before the tracking check runs. Otherwise the tightened check would probably decline to track and the test would fail for the wrong reason. I still need to confirm that the status lookup the test environment uses reflects that local record.

A new test should pin down the restart case. She logs in, tracking starts for J100, and a record exists. Then a ClockedOut punch status is recorded and JobLocationTrackingService is started directly, as Android would restart it. The test should then wait until both the stored tracking model is null and no tracking service is running. Checking both matters: the record has to be dropped, not just the service stopped, or the next restart would bring tracking back.